The RapidLX laser wrapper cannot be used wherever the application expects a generic laser device. The Compact and HyperRapid wrappers are being brought under that common interface so one code path can drive any laser. RapidLX should join them. It should report its connection, emission, fault and warning state in the same way. Hardware features it lacks should answer with neutral values, so callers never need a special case for it.

Today LaserDeviceRapidLX derives from Device and implements only ILaserDeviceCoherent. Several of its members are already stubs, such as SetData returning 1 and ResetLaser returning 0. I'll add ILaserDevice to the class declaration and supply the status getters that interface requires, matching the set the other Coherent wrappers are gaining. Where the class already holds real data, I'll map it. GetInitCommunication returns IsConnected(), and GetEmissionStatus returns State. Fault and Warning hold codes from the last UpdateStatus, so an error or warning means the string is non-empty and not "0". Before any status has been read, both getters then report false.

The other wrappers return true for GetWarningStatus. I won't copy that, because RapidLX actually has a warning code to check. The PLC-style set-bit getters, control-mode status and EStop have no counterpart on this laser, so they return true. Control mode and power centre/ring return an empty string, as the other wrappers do. The first thing to check is that the interface's member list matches these signatures, or the class won't compile. Tests should cover the Fault/Warning mapping for null, empty, "0" and a non-zero code, and confirm that emission follows State.